The backing field behind the ShortCutGroups property in the shortcuts view model is called "gp". The name is cryptic and tells readers nothing. Give it a descriptive name that follows the underscore field convention, so the class is easier to read and maintain. Behaviour must stay exactly the same.

Right now the ShortCutGroups property is backed by a private field named gp. It is initialized to an empty ObservableCollection of ShortcutGroup. The getter returns the field, and the setter passes it by ref to SetProperty with the name "ShortCutGroups". Nothing about the behaviour is wrong. The problem is only that gp hides what the field holds and breaks the underscore-prefixed camelCase convention that is common for backing fields. I'll rename it to _shortCutGroups so it matches the property name, including its capital C.

The field is private, so references to it should be limited to this class. Still, I need to search the class for any other direct use of gp besides the getter and setter and update each one, or it won't compile. The notification string "ShortCutGroups" stays as it is, so bindings are unaffected. No new test is needed. The existing build and any tests on the view model should keep passing, which confirms the public surface has not changed.